Nothing checks that the bank account mapper carries the AP and PM "use base cash account" flags through intact. A value read with GetField should come back unchanged through SetField, for both true and false. Otherwise a saved account could silently flip or lose these settings.

The neighbouring test for the job mapper asserts a specific stored value for JSTATUS and checks that JRTNPCT is listed in GetFields. For CMMBankAccountDataMapper, the columns BAPCABF and BPMCABF back APUseBaseCashAccount and PMUseBaseCashAccount. I still need to look at how the mapper encodes these booleans. It could be a flag character, a number or a bool. That is exactly why I don't want the test to hard-code the storage form. A round trip only assumes that what GetField produces, SetField accepts and turns back into the same flag.

So I build a saved account with AP true and PM false. I copy each column into a second account whose PM flag starts as true. Using different values for the two flags catches the columns being crossed. Starting the copy's PM at true means a false value must really overwrite it, not just leave a default in place. That is the case most likely to hide a read that only recognises true. The assertions are then simply AP true and PM false on the copy.